When I edit an existing revalidation, the edit dialog does not set up its equivalence rows to match the data it loads. Only the first external row is made visible. If I then add another internal subject, the loaded rows and the new row are not all shown together. The dialog should show every loaded row so that adding more works as it does for a new record.

When the edit dialog loads, it calls cargaRevalidacion whenever EDITANDO is not empty, and that fills the external and internal text boxes from the stored rows. After that, the load handler only calls PonVisible(1, 1) and starts timerIniciaCursor. The counters N_EQUIVALENCIAS_EXTERNAS and N_EQUIVALENCIAS_INTERNAS never learn how many rows were loaded. So the internal boxes that hold data may stay hidden. The add buttons probably also place their next row from a count that does not match the data.

Inside cargaRevalidacion, n and m appear to end one past the last filled row, so I set the counters to n - 1 and m - 1 there. In the load handler, I replace the single PonVisible call with loops up to each counter, for side 1 and side 2. I don't keep a hardcoded first row. If a side is already at 5, I hide panelExternas or panelInternas, since no more rows fit there. The new-record path also goes through these loops, so I need to check that its starting counter values still make the first row visible.

The editing test opens a record with one external and one internal subject and presses buttonEqInt. It should assert that textBoxMateriaInterna1 and textBoxMateriaInterna2 are both visible. It should also keep the existing checks that the loaded text and the saved result are correct.